When the server sends a chat line (S2C_CHAT_MESSAGE), the client ignores it. Nothing keeps it in the client's chat list, nothing displays it, and the chat screen never shows its new-message effect. Players therefore miss system announcements and other players' messages. Incoming chat lines should be kept in the chat list and shown. System lines should use the colour the server sends with them. The chat screen should get its new-message mark whenever a line arrives. Tests should cover this.

Today no handler is registered for S2C_CHAT_MESSAGE in the handler map of CClientHandleMessage, so the message goes nowhere. ChatMain holds a static m_bMessageEffect that only ClearMessageEffect touches, and nothing ever sets it. I will add a HandleChatMessage that deserializes S2CChatMessage, appends a ChatCellData to Client.Chats and calls Client.DoShowText. Going through DoShowText means any view that is listening gets the line. For System lines, send_role_id carries the colour, so I pass it as the colour and pass 0 for other types. ChatMain subscribes to Client's Chat event in Awake and unsubscribes in OnDestroy, so the screen marks itself without the handler knowing about it. Setting the flag from the handler directly would also work, but it would tie logic code to one UI class. I will also add a read-only MessageEffect getter so tests can observe the flag. I should probably check that DoShowText raises Chat.

The test should drive two lines from the scripted replies. A system line (type 4) arrives on enter, before the hall's ChatMain exists. It must still land in Chats, and the flag must stay false. That case covers a line arriving with no subscriber. A player line from Dara arrives after the friends list is requested. Chats must then hold two entries, and MessageEffect must be true. The test creates ChatMain when GameHall loads, so the subscription goes through Awake.